Two helpers in this library are hard to read. One finds the first free port from 5000 up, and the other checks an IPv4 address string. They use cryptic or ungrammatical names such as `Finded`, `vv`, `rr`, `r1` and `r1_y`, and one has a redundant array copy. Please clean them up for readability and keep their behaviour exactly the same.

The port finder loops `port` from 5000 while `port < 65535`. For each candidate it scans `portArray` with a flag called `Finded` and a loop variable `vv`, and it returns the first port not in the array. `IsMatchIPAddress` builds a regex `r1`, stores the match in `r1_y`, then splits on '.', calls `ToArray()` on what is already a string array, converts each part with `Convert.ToInt32` into `rr`, and rejects values above 255. Nothing is broken. The names just hide intent. I rename the flag to `Found`, the loop variables to `usedPort` and `part`, the regex to `regex`, and the parsed value to `value`. I test `regex.IsMatch` directly instead of going through a temporary, and I drop the redundant `ToArray()`.

I could rewrite the port search with LINQ `Contains` or a HashSet, but that changes the shape more than a readability pass should, so I keep the loop. The bounds stay exactly as they are, so 65535 is still never tried, and leading zeros like "010" still pass. Existing tests should pass unchanged. It is worth pinning the 255/256 boundary, a malformed string, and a port list that contains 5000.